Calling clone() on a color space wrapper such as ColorSpaceHSVType hands back a wrapper that does not own the native copy the call creates. Disposing or finalizing it never frees that copy, so every clone leaks native memory. Clones should own their native copy and release it when disposed.

Right now ColorSpaceHSVType.clone() calls CxFModulePINVOKE.ColorSpaceHSVType_clone and wraps any non-zero pointer with cMemoryOwn set to false. The doc comment even calls the result a non-owning wrapper. The native clone is a fresh heap copy that nothing else holds, so it has no other owner. Dispose only deletes when swigCMemOwn is set, which means the copy is never freed. Non-owning wrappers suit child getters, where a parent holds the memory, but a clone has no parent. The fix is to construct the clone wrapper with ownership true and update the comment to match. A zero pointer still yields null.

The same pattern sits in every ColorSpace*Type clone, including Munsell, CIEXYZ, SRGB, EmissiveCIEXYZ, NCS, YIQ, RGB, Density, Generic, YUV and HSL. All of them need the same switch. Comments in Dispose that list clone results as non-owning examples should be updated too, while getters stay non-owning. Callers that free clones some other way probably need a look, to rule out a double free. A test should check that disposing a clone frees its native copy, that the source object stays usable afterwards, and that disposing twice is harmless.